The garden's play-through tests stop at the top menu and tile selection. Nothing checks that placed plants, animals and decorations actually load and show their art. Nothing checks that tapping a plant opens its menu and selects the right instance. Nothing checks that selling a decoration through the confirmation popup reaches the server, removes it from the player's island and credits its sale price. Tests are wanted that cover these flows end to end against the fake server, so that regressions in map rendering, plant selection or decoration selling get caught.

Right now the test class constructor starts the fake server with the player's stock state, resets PlayerLoop and points its data path at a temp folder. The helpers let a test press a button on a prepared view, wait for a main view and tap a tile. The tap helper converts the grid cell to a world point with GridPosition.ToPosition and projects it through the main camera. The only existing tap test selects a vacant tile at 2,6.

For a plant test I need a plant whose animal has already come, one that can be harvested. The starting state has a single blossomed plant whose animal is still to come. I'll add a second plant to the player's island object list before the server starts, so the client loads it on login. It gets id 2 and plant_master_id 1, sits at 5,7, has step 2 and an old ptime. That gives a second instance of the same master, which I expect to be named Plant_1_2 next to Plant_1_1.

The first new test waits until Plant_1_1, Plant_1_2, Animal_1_1 and Decoration_2_1 exist and each has a loaded lwf on its LwfBase. Waiting on the LWF, not just the GameObject, is the point: it proves the art loaded. If the wait fails, the message lists each name with whether it was found and whether it loaded, to show which one broke. Then the test taps 5,7 and expects Menu.Main.Plant, a prepared Info.Plant view, and instance id 2 as the active map element.

Tapping a plant exposes a weakness in the tap helper. ToPosition is probably a tile corner, and a corner can land on the boundary with a neighbouring tile or with the plant's sprite. Hit-testing at the corner could then pick the wrong cell. I'll switch the helper to ToCenterPosition so every tap hits the middle of the intended tile. The vacant-tile test should still select 2,6. I shouldn't assume that, though: it needs rerunning to confirm the centre point maps to the same cell.

Selling a decoration goes through a popup. Pressing its button alone isn't enough, because the popup's closing LWF animation fires a "Done" event. The popup flow probably continues only after that event, and the headless loop won't produce it on its own. So I'll add a small helper that presses a Popup.Window button and then fires Done on that view. That models a complete answer without running the animation. Putting it in a helper lets later popup tests share it instead of repeating the two steps.

The sell test records the player's points, then taps 3,3 and presses SellPress on the decoration menu. It then answers OkPress. It should pin down the effects on both sides. On the client, UserDecorationModel.Get(1, false) eventually returns null and the points rise by the master's sale_price. On the server, exactly one api_decoration_sell request arrives with instance_ids[0] equal to "1", the island's decoration list is empty, and local_point matches the new total. The price comes from master_decoration entry "2" rather than being hard-coded, so the test follows the masters if they change.